When you drag an item over its target and then move it away before releasing, the drop still counts as arrived. The target fires again and the item does not snap back. Dropping somewhere other than the target should leave the target alone and return the item to where it started. A test should cover this.

The drag-and-drop component keeps an `_isArrived` flag. A trigger callback sets it: whichever collider reports decides the value, and it becomes true only when that collider is `_target`. Nothing clears the flag when the item leaves the target's trigger. So if I drag onto the hole and then off into empty space, no other collider reports, and the stale true is still there when I let go. The fix I prefer is an `OnTriggerExit2D` that clears the flag when the exiting collider is `_target`. I don't want to recompute overlaps at drop time. Exit events from other colliders must not touch the flag.

Trigger callbacks need a rigidbody. In the existing test setup the key probably has none, so I load a `Rigidbody2D` onto the key so the enter and exit events fire. The new test continues after the blade checks. It presses on the key, moves over the target and then away, and releases off-target. After it runs enough frames, the hole's event count must still be 1 and the key must be back at (-3, 0).